The organization invitation dialogs can only be resolved as concrete view-model classes. Their namespace no longer matches the using directives in the IoC setup and the login services. The invite screen and the decline confirmation dialog should be resolvable through the OrganizationUI interfaces, so consumers do not depend on the concrete implementations.

Today OrganizationInviteDeclineDialogViewModel derives only from Screen. Its sibling OrganizationInviteViewModel is the same, also living in EvriLix.Organization.ViewModels. The container setup and the login service still import EvriLix.OrganizationUI.ViewModels. That namespace probably no longer holds these classes, so those files should point at EvriLix.Organization.ViewModels. The container file already imports EvriLix.OrganizationUI.Interfaces, which is probably where IOrganizationInviteDeclineDialogViewModel and IOrganizationInviteViewModel live. So I add that using to each view model and have each class implement its interface.

I keep Screen as the base so Caliburn-style activation and dialog behaviour stay as they are. I don't swap the base for the interface. The interface has to expose whatever callers actually use, notably Show, which must run before any other member because they read the stored list. I still need to check that the interface declares everything the consumers call. The container wiring also has to register each class as its interface; that needs a look. A test should resolve both interfaces from the container and confirm they yield these view models.